The managed wrappers around the toolkit's scan, format, flush, firmware and health features expose bool properties such as CanEnable and FastScan. Native callers need each of these values to cross the interop boundary as a single byte, the size of a C++ bool, and not as the default four-byte BOOL. The members should also be written in plain block-bodied form throughout, the same way across every feature wrapper.

Today the read scan wrapper declares CanEnable as an expression-bodied property. It checks that readScan is not null and that ReadScan.supported agrees. FastScan has an expression-bodied getter, and execute and runWorkerCompleted are one-line arrow members. None of these bools carry a marshalling hint, so interop probably treats them as a four-byte Win32 BOOL. A C++ bool is one byte, so the two sides would disagree on the width. I will put a return-target MarshalAs(UnmanagedType.U1) on each bool getter and a param-target one on the FastScan setter, which covers both directions. I will also turn every arrow member into a block body. Attribute targets on accessors fit naturally there, and it keeps the style uniform, probably for tooling that expects block bodies.

The logic stays the same: the null guard and supported call, the fastScan comparison in the setter, and start(worker, doWork, runWorkerCompleted). The sibling wrappers need the same treatment. That covers data integrity, delete, force flush, firmware update, health metrics, and the combined scan with its many bool status properties. Int properties like Health and Life get block bodies but no attribute. A test should check that each bool accessor reports U1 marshalling and still returns the same values.